When a page is removed from a section, the bookmark collection drops the bookmarks that pointed at that page. It keeps the recorded page numbers of bookmarks on later pages, which are now off by one. Removing a page should leave the bookmarks needing a full refresh, the same as inserting one does. Disposing the collection should also not fail when no pages were ever attached.

In OnPagesChanged, Insert sets _isDirty so the next GenerateBookmarks rebuilds everything. The Remove branch only takes out the bookmarks that belong to the removed page. Every page after it moves down one place, so the page numbers held by later bookmarks go stale and nothing asks for a rebuild. Trying to decrement those numbers in place would duplicate what GenerateBookmarks already does. Setting _isDirty at the end of the Remove branch, inside the e.Page null check, mirrors Insert and keeps Add as the only action that updates the list immediately. I'll reword the summary comment to say that Insert and Remove both mark the list dirty. The sibling bookmark collections need the same fix.

Dispose always unsubscribes through PagesInternal. When _pages was never set, that probably throws, so I'll guard it with a null check. A test should remove a middle page and confirm that the later bookmarks are renumbered after regeneration. A second test should dispose a collection that has no pages.